The simulated AudioSource remembers only the last clip played with PlayOneShot. When several sounds fire in one frame, say a break sound and a dynamite blast, the stage runner prints only one of them. Stage tests therefore cannot check that the stone-breaking and dynamite sounds play. Every one-shot played in a frame should be reported, so tests can assert each sound.

Right now the stub AudioSource keeps a single lastOneShot field. The stage runner's frame step calls EngineHost.Frame(), walks every AudioSource, prints "sound: " plus the clip name if lastOneShot is set, then nulls it. If two PlayOneShot calls land on the same source before the runner reads it, the second overwrites the first and one sound is lost. That is probably why the stone and dynamite tests never assert their sounds: breakobstSe and dynamiteSe may share a frame with other one-shots on the same source. I could add a second field or print inside PlayOneShot itself. But recording one-shots in order in a list (oneShots) keeps the read-and-drain pattern the runner already uses, and it keeps the order they played in.

The runner will print each clip in au.oneShots and then clear the list. The parts tests that read lastOneShot move to oneShots.Last(). Where a test reset the field to null it now clears the list, and the one that asserted null now asserts the list is empty. The stub's PlayOneShot still needs to append to the list. In StageTests I keep the raw output of Play in the dynamite test, not only the result of Shows, and assert "sound: dynamiteSe" appears. The stone test likewise asserts "sound: breakobstSe". Those assertions pin down that one-shots are no longer dropped.